The window tests read the main window's private members, such as the tray icon and the tray menu, through a reflection helper that is private to the window test class. New test suites for the product center, settings/uninstall and reporting need the same kind of access, for example to the reporting timer. Each suite should not carry its own copy. Private-field access should be available from the shared UI test helpers, so all suites read window internals the same way.

Today `WindowTests` defines a private static `Field<T>` that looks up a non-public instance field on `MainWindow` by name and casts the value. It is the only reason the file imports `System.Reflection`. The tray test calls it three times: to wait for `trayIcon` to exist, to check that it is visible, and to find the "打开 Galsalia" item in `trayMenu` and click it. The reporting tests I am adding need the same thing for `reportingTimer`. Copying the helper into every test class would spread identical reflection code across the suite.

I am moving the helper onto the shared `Ui` test class as `Ui.Field<T>`, next to `Find`, `Shows`, `Click`, `WaitFor` and `Run`, which every suite already uses. I am not keeping a local wrapper that forwards to it, because one entry point is clearer. In this file I delete the local definition and its `System.Reflection` import, and change the three call sites to `Ui.Field`. The field names and the assertions stay the same. I still need to check that `Ui.Field` uses the same binding flags (non-public, instance) and the same cast semantics, or `trayIcon` lookups will return null and the wait will time out.

The other reflection uses in the new suites are different. Two read a message box's fields, another invokes the timer's `OnTick`. Those go against other types, so they stay inline in their own files. The existing tray test is what verifies the move: it must still wait for the icon, see it visible, hide the window on close, and bring the window back from the menu.